The session log file's name takes its timestamp from separate, unpadded date and time fields. That makes the name vary in length, and different moments can produce the same stamp, for example 2024-1-11 and 2024-11-1. Log names should have a fixed length, sort in order, and identify exactly one second.

Right now WriteToLog builds sessionDT by joining DateTime.Now.Year, Month, Day, Hour, Minute and Second with ToString and no padding. Two separate problems follow. The first is that the stamp's length depends on the values, so distinct dates can give the same string and overwrite each other's log. The second is that DateTime.Now is read six times, so a rollover between reads can mix fields from two different moments. My fix is to read the clock once and format it with a fixed "yyyyMMdd_HHmmss" pattern under InvariantCulture. That keeps the result independent of the user's calendar and digit settings.

The combined text output name in the converter builds its timestamp the same unpadded way. It should get the identical fix so that both names follow one scheme. Two runs within the same second will still share a stamp. A test could fix a date such as January 11 and check that the stamp is zero-padded to a constant length.